In the LC2030 PDA configuration, the help links point at generic or outdated topics. The config screen uses the general Configuration entry, and the PDA system check uses SystemCheckPda. Help should open the PDA-specific configuration and system-check pages. These should follow the help ID naming scheme now used across the other LC2030 modules (autosampler, system controller, PDA method).

Right now the PDA config class answers GetHelpID with EnumIntegratedLCHelpID.Configuration, which is a catch-all entry. The system-check data it builds for ConfigUI gets its HelpID from SystemCheckPda. The help map is being reorganized around screen-based IDs, such as UC_Config_Modules_AutoSampler_AutoSampler and UC_Method_PDADetector, so the old names no longer match the structure of the help file. Pressing F1 on the PDA config tab probably lands on a generic page, not the detector page.

I'm switching both call sites to UC_Config_Modules_PDADetector_PDADetector and UC_Config_Modules_PDADetector_SystemCheck. I'm not mapping the old enum names to the new topics, because the autosampler and other modules are moving to the new names in the same pass. The enum members have to exist in IntegratedBaseUI.HelpProcedure, and each one needs an entry in its ID table. I still need to check that. The IsReadOnly capture and the Title are untouched. A test should resolve both IDs through GetHelpID and assert that they are non-empty and distinct from the generic Configuration ID.